On Mono, the registry access in this library breaks when several threads touch the same key at the same moment. One thread may be reading or writing a value through the registry helper while another is taking a snapshot of the same subtree to watch for changes, and then results come back wrong or corrupted, or calls fail. Every registry read, write, existence check, delete and watcher snapshot should be serialized with the others so concurrent callers always see consistent behaviour.

Right now every helper in RegistryHelper opens a key straight off Registry.LocalMachine with no coordination. GetValue opens a subkey and reads a value, and it treats any exception as an absent value. SetValue creates the subkey and writes. KeyExists opens the key and reports false on exceptions. DelteteValue opens the key writable and deletes the value without throwing if it is missing. Separately, the watcher's Snapshot opens hive.OpenSubKey(subKey) and recursively appends the contents, and it can run on another thread while these helpers are in use. Mono's registry implementation is not safe when threads open the same key at once, and I think that is the cause of the breakage.

I'll add one static lock object on RegistryHelper. I'll make it internal so the watcher can share it, and wrap every access in it: the whole open, use and dispose sequence in each helper, plus all of Snapshot. A per-key lock would allow more concurrency, but the watcher walks a whole subtree, and keys overlap by prefix. A single lock is simpler and easier to reason about, and registry calls are cheap enough that contention hardly matters. The lock has to cover the using block, not just the read, because the trouble comes from opening the key. I also keep the existing try/catch behaviour inside the lock, so lookups still return null or false as before, and the lock is released on exceptions.

The other helpers in the file that I'm not touching here probably go through GetValue and SetValue, but I should check that nothing else calls Registry directly. A test should run many threads that set, read and delete the same key while a watcher snapshots it. It should pin down that there are no exceptions and that each reader sees either the old value or the new one.